The delivery order update only works when the caller asks for exactly the seven "has given paddy" and completion fields, in that fixed order. If any other mix of fields is passed, such as miller code or validity, the values are bound to the wrong columns or the statement fails. An empty field list throws instead of doing nothing. Updating any chosen subset of fields in any order should write the right values, and an empty list should simply update nothing. Separately, loading a record should not crash when the lookup returns no data set.

Right now the update method walks `fieldNames` and, for each recognised column, appends "Name = ?," to `query`. The parameters are added afterwards as one fixed block: the six `HasGvnPady...` values, then `Completed`, then `DONumber` for the WHERE clause. The `?` placeholders are bound by position, not by name, so the statement only lines up when `fieldNames` is exactly those seven columns in that exact order. For any other selection the nth placeholder gets whatever value happens to be nth in the fixed block. That puts the wrong data in the wrong columns, or causes a count mismatch that fails at execution. The SET clause is already dynamic, but the parameter list is not.

The fix is to add each parameter in the same branch that appends its placeholder. That way order and count always follow `fieldNames`, whatever the caller passes. I could build a separate name-to-value map and loop over it a second time. Folding the `Add` call into each existing `if` keeps the current one-line-per-column pattern, though, and makes the placeholder and its value impossible to separate. So `db.DbParameters.Clear()` moves ahead of the loop, the fixed block goes away, and only the trailing `@DONumber` for the WHERE clause stays after the SQL string is built.

I also reset `query` to an empty string right before the loop. That makes sure the SET clause contains nothing except what this loop produces, whatever the variable held beforehand. Earlier in the method there is a `count++` loop, and I should check whether `query` is touched there. Either way, starting clean is correct.

On edge cases: if no entry in `fieldNames` matches a known column, `query` stays empty, and `Substring(0, query.Length - 1)` would throw. I return 0 in that case, meaning no rows were affected, which matches what `ExecuteNonQuery` would report. If `DONumber` itself appears in `fieldNames`, it gets a SET placeholder and a parameter, plus the separate WHERE parameter. Both take the current value, so it is harmless. A repeated field name adds both a placeholder and a parameter each time, so the binding stays consistent. Matching still uses case-sensitive `Equals`, so unknown or differently cased names are silently skipped as before.

The load routine near the top ends with `ds.Dispose()`. If the data set comes back null, probably from a failed or empty `selectAny`, that line throws a null reference after all the work is done. A null check before disposing is enough, and it leaves the field assignments as they are.

A test should update a record using a subset that leaves out the `HasGvnPady` fields, such as `MillerCode` and `Validity`. It should then read the row back and confirm each column holds its own value and nothing else changed. A second case should pass the same fields in reversed order to prove that binding follows `fieldNames`. The original seven-field call should still work as before. An empty or all-unknown `fieldNames` array should return 0 without throwing and without touching the table. For the load path, a DONumber that produces a null data set should no longer raise an exception.